The methods that return decisions for a channel or its group hand back lazy queries over the shared `_decisions` collection. Callers end up enumerating that collection outside the lock, while other threads may add to it. Callers need a stable result that cannot fail or go inconsistent under concurrent updates.

Both methods take `lock (_decisions)` and then return a `Where` query. Because LINQ is deferred, the lock only covers building the query, not running it. The actual iteration over `_decisions` happens later in the caller, unsynchronized. If another thread changes the collection during that iteration, the caller may hit a "collection was modified" exception or read a partial state. The group-aware method has the same flaw in both branches, the null `channel.Group` case and the group-match case.

The smallest fix is to materialize each query with `ToArray()` while the lock is held. Callers then get a snapshot they can enumerate freely. I prefer this to making every caller lock, which leaks the locking detail, or to swapping in a concurrent collection, which is a wider change. The declared return type can probably stay an enumerable. A test should enumerate the results while other threads add decisions and check that no exception is thrown.